In the packet deserialisers, the local that holds the value read by GetPacketId is named with the terse abbreviation pid. The name says little, and it is easy to misread next to userid and id. Each FromBytes method should give it a clear, descriptive name, and behaviour must stay the same.

TextPacket2.FromBytes starts the offset at Packet.GetBaseSize(). It reads the packet id into a local called pid, then reads userid, recipientid and the character payload, and passes pid as the first constructor argument. The same pid pattern appears in the FromBytes methods of TextPacket, PlaybackPacket, LinePacket and SierraPacket. The abbreviation sits next to other id-like fields (userid, id, recipientid), so a reader has to pause to tell which id is the packet's own. I am renaming it to packetId in every one of these deserialisers so they read the same way.

This is a rename of a method-local only. There is no change to the byte layout, to offset handling or to the constructor signatures, so callers are unaffected. I would not rename the constructor parameters or the fields, because that widens the change for no benefit. Existing round-trip tests of ToBytes and FromBytes, if any, should already cover this. If I add one, it should check that the packet id written to bytes survives deserialisation unchanged for each packet type.